The window tests duplicate work. Several tests open a fresh quick-backup window, show it, and assert the combo box, comment box, both check boxes and the definition label one at a time. The same five-field check is repeated in the default-settings test, the saved-settings test and the backup test. Each check should read as a single statement of what a new window shows, and defaults and saved settings should be covered together in one test.

Today LoadShowsDefaults and LoadShowsSavedSettings each call Init, build a window with Window(fresh:=True), call Show, and then assert ComboBox1.Text, TextBox1.Text, CheckBox1.Checked, CheckBox2.Checked and Label1.Text separately. BackupTests repeats the same pattern after a backup. I will add one helper to TestSetup. It opens a fresh window, shows it so Load runs, and returns those five values in a fixed order: type, comment, the two boxes, then the definition. Each test then compares against a single array with Assert.Equal. A mismatch reports the whole expected and actual state at once instead of stopping at the first field.

I will merge the two load tests into LoadShowsSavedSettingsOrDefaults. Under Init("SAV") it first expects the defaults "Incremental", "Manual Backup", True, True and an empty definition. It then sets c, d, t, w and x and expects "Full", "Nightly", False, False and "/defs/Backup.xml". Checking defaults first in the same run also confirms that Init leaves no settings behind. The helper needs fresh:=True so the saved settings are read again. Mixed strings and booleans compare correctly as Object arrays, and the backup test's "Differential" expectation converts directly.